When no KeyInputManager is in the scene, asking for its instance gives back an object that is not a real component. Destroying a duplicate manager can also throw a null reference. Both cases should fail gracefully, with a working manager and no errors.

Today the instance getter falls back to `new KeyInputManager()` when `FindObjectOfType` finds nothing. A MonoBehaviour built with `new` is attached to no GameObject, so Unity never treats it as a proper component. The warning tells the user to add one, but the object handed back is unusable. I will create a GameObject named "KeyInputManager", add the component to it, and keep the `Init()` call. Creating it this way also runs Awake right away, so the lifecycle matches a manager placed in the scene.

`OnDestroy` calls `listeners.Clear()` without a check. A duplicate that Awake destroys probably never reaches `Init`, so `listeners` is null and the call throws. A null check is enough there. A test should cover two cases. With no manager in the scene, reading the instance should give an active component on a GameObject. Destroying a duplicate should raise no exception.